The sample scan that runs while the installer gathers C#/VB and Wijmo samples has two problems. If anything goes wrong while one edition's folder is read, such as an unreadable directory or a bad readme, the worker thread dies without signalling that it finished. The installer can then hang waiting for it, or crash outright. The scan also lists any CS folder that has a readme.txt as a sample, even when that folder holds no solution or project file. A failure in one edition should no longer stall or crash the install, and only real projects should be listed.

Each edition folder is scanned on its own Thread. In the C# branch, the thread looks for every readme.txt under a path segment named "CS". It skips anything under "packages" or "Common", builds a Sample with a de-duplicated name, and works out the VB counterpart directory. Finished results go into c1Samples under samplesLock. The Wijmo branch does the same for the "wijmo5" folder, using JS/TS pairs, and for the "wijmo3" folder. Both thread bodies end with eventHandler.Set(), and the caller probably waits on that to know the scan is done.

Nothing inside either thread body is guarded. Directory.GetFiles with SearchOption.AllDirectories can throw on a subfolder it cannot access. GetSampleDetails reads files. The name checks call sampleName.StartsWith before string.IsNullOrEmpty, so a null name would throw. When any of these throws, control never reaches eventHandler.Set(), so whatever waits on the handle can wait forever. An unhandled exception on a plain Thread also probably takes the whole process down. The fix I want is to wrap each body in try/catch so that eventHandler.Set() always runs afterwards. Because the catch takes every exception, a finally block would be equivalent here. I keep Set() after the try, which leaves its position unchanged. For now the catch stays empty. Logging through Global.AddToLog would be nicer, but I am not certain that call is safe from a worker thread. That needs a look before I add it. The ordering of the null check on sampleName still deserves a separate look too.

The second problem is the filter on CS samples. solutionFilesCnt and projectFilesCnt come from GetFiles(...)?.Count(). GetFiles returns an array and never null, so both values are non-null ints. The test "solutionFilesCnt != null || projectFilesCnt != null" is therefore always true, and the filter does nothing. Any CS folder with a readme.txt becomes a sample even without a *.sln or *.*proj file, and the UI then offers a sample whose CSSolution is probably empty. The intent is clearly "has at least one solution or project", so I will compare each count with > 0. A lifted int? comparison is false for null, so this form stays correct if either value is ever null.

On edge cases: an exception now drops the whole edition, not just the one bad readme, because the try sits around the full body. No partial edition reaches c1Samples, since the Add happens only at the end and inside the lock. I accept that granularity for now. A per-readme try would keep more samples, but it would duplicate the handler across the three loops. Other editions are unaffected because each runs on its own thread. The Wijmo wijmo5 and wijmo3 branches need no filter change, since they already fall back to SampleDir when GetSolutionFile returns nothing.

Nothing else in this method has to change. The de-duplication logic, the VB and TS path rewriting with the ":" to ":\" replacement, and the locking stay as they are. Only the nesting moves inside the try. Related robustness work elsewhere in the installer, such as skipping missing .old files and checking unzip exit codes, is in the same spirit, but it does not depend on this.

A test should point the scan at an edition tree where a CS folder has a readme.txt but no sln or proj file, and confirm no sample appears for it. It should also confirm that a sibling folder with a .csproj is still listed. A second test should make one edition's scan throw, for example with a readme that GetSampleDetails cannot parse or an inaccessible subdirectory. It should then check that the wait completes, that the process survives, and that the other editions' samples are still in c1Samples.